Using rusty dust on a loose stone to make an enchanted stone is allowed when the player has only 1 mana, yet the conversion costs 2. Players with exactly 1 mana can start a conversion they cannot pay for. The mana needed to begin should equal what is deducted, as it already does for the fluxcore rod (5 and 5).

Right now the text-only magic branch of the rusty dust item reads currentmana_rm once. For the torch case it requires 5 mana and charges 5. For free loose stones from the default domain it only checks playerCurrentMana >= 1 before calling RunTryCreateEnchantedStone, and according to the comment above it the deduction later is 2. So a player with exactly 1 mana passes the check but cannot cover the cost. Depending on how the deduction is written, that probably means negative mana or a silent skip. I still need to look at that. The comment even describes this mismatch without calling it a bug.

The fix I'm choosing is to raise the threshold to 2 and rewrite the comment to say the checks match the costs. Changing the cost to 1 instead would alter the game's balance, and the torch path already sets the rule that the check equals the cost. The else branch for too little mana stays as it is. A test should cover a player with 1 mana, who gets the insufficient-mana path, and a player with 2, who converts and ends at 0.